The blog's system configuration admin page is cluttered with redundant parentheses around string literals and simple values. Examples are every `("/xml/webconfig.config")` passed to `XMLRead` and `XMLUpdate`, the `("/admin/System/SysConfig.aspx")` argument to `Replace`, and `(qCurrentDoName)` when assigning `SiteUrl.Text`. The noise makes a long block of near-identical config reads and writes harder to scan and review. I want this page's code cleaned up so those extra parentheses are gone. Loading, comparing and saving settings must behave exactly as they do now.

The page's load handler fills the fields only when the request is not a postback. It fills the text boxes from the XML config through `Ralnelia_Function.XMLRead`, wrapping most values in `OutputText`. It works out the current site URL by taking the absolute request URI and stripping the admin page path with `Replace`. It then compares that against the stored `configuration.SiteUrl` to decide what `SiteUrl.Text` shows. The save handler normalizes `qSiteKey`, turning "、" and "，" into ",". It writes each field back with `XMLUpdate`, calls `Ralnelia_Html.UpBuild` with the directory and model values, and then writes out an alert script that redirects back to the page.

Almost every one of those calls wraps its first argument in a pair of parentheses that do nothing. The same happens in two `SiteUrl.Text = (qCurrentDoName)` assignments. A parenthesized string literal or local variable in C# is just that expression, so the parentheses change neither value nor type. They are pure noise. They are probably left over from an earlier form where a path-mapping call sat around the literal. That is only a guess, and it doesn't change what I do.

I considered going further. The literal "/xml/webconfig.config" repeats more than two dozen times and begs for a single constant. The read and write blocks could also collapse into a loop over key names. But either would reshape the code, and that goes beyond the task. A loop would also tangle the mix where some fields go through `OutputText` and the `Dir*` fields don't. So I'm keeping this a purely mechanical edit: strip the redundant parentheses and touch nothing else. Each read keeps its exact key string, each write keeps its matching variable, and `OutputText` stays on exactly the fields that have it now.

On edge cases, the thing that needs care is not losing grouping that matters. In every spot I'm changing, the parentheses wrap a single literal or identifier with no operator inside, so removing them cannot shift precedence. The `string.Compare(qConfigDoName, "") == 0` check stays as it is. So does the `IndexOf(qCurrentDoName) > -1` branch, whose body isn't part of this edit. The `Replace` on the request URI still strips the same path. The alert string with its escaped newlines is untouched.

Nothing else needs to change. `XMLRead` and `XMLUpdate` receive identical argument values, and their signatures don't change, so callers elsewhere aren't affected. I still need to look over the full file to make sure I don't miss any other parenthesized literals that should get the same treatment for consistency. I'll leave anything outside this file alone.

For checking, the meaningful assertion is behavioral equivalence. Loading the page should fill every field with the same values as before. That includes `SiteUrl` falling back to the current domain when the stored URL is empty or doesn't match. Saving should write the same keys with the same values, including the normalized `SiteKey`, and still trigger `UpBuild` and the redirect. A clean compile plus a manual load-and-save round trip on a test config should confirm nothing moved.